In the fetch routine for the automatic reconciliation rules view, the local variable that holds the optional WHERE fragment is called resultRow. That name suggests it holds a row or a result, not a filter clause, which makes the query-building code harder to read. It also differs from sibling data classes in the library, which already call the same fragment whereClause. Please rename it so the name says what it holds and matches the rest of the library. The generated SQL and the fetch results must not change.

ExecuteFetch starts with an empty string. If criteria.Filter is not empty, it sets that string to " WHERE " followed by the filter. It then builds a sort fragment and chooses one of three statements against dbo.Financeiro_ConciliacaoAutomaticaRegras_View. When RowEnd is greater than 0 and RowStart is 1, it uses a TOP query. When RowEnd is greater than 0 and RowStart is anything else, it uses a ROW_NUMBER window that falls back to " ORDER BY Id" if there is no sort. When RowEnd is not greater than 0, it uses a plain SELECT. All three statements take the filter fragment as a string.Format argument. The only problem is that the variable is named resultRow, a name that says nothing about a WHERE clause. It also sits next to resultSort, which suggests the two are the same kind of thing.

I am choosing whereClause because the Medicoes fetch and other classes in this cleanup already use that name for the same fragment, so the library reads the same everywhere. I will leave resultSort alone. The variable keeps its declaration, its initial value and the condition that sets it. Only the name changes, in all five places it appears: the declaration, the assignment and the three string.Format calls. The format placeholders keep their positions. In the ROW_NUMBER statement the fragment is still argument {1} and still sits inside the inner subquery, which is the easiest place to get wrong when editing those long lines.

Nothing outside this method refers to the local, so no other code needs to change. The same cleanup is running in other files: simpler declarations, renaming ex to mensagem, renaming getCountQuery to getIdQuery. A test should confirm that for an empty filter, a non-empty filter, RowStart equal to 1, RowStart greater than 1, and RowEnd of 0 or less, the command text is exactly the same as before the rename.